In the selected-image download window, deleting the checked images from the card does not update the list the user is looking at. The files are gone from the card, but their thumbnails stay until the user clicks the card's tab again, and the selection count is out of date. The list should update as soon as the delete finishes. It should drop the deleted images and keep any unchecked ones and the refused, write-protected one. The count label should match what is left. Without this, the user cannot tell what was actually deleted.

The current test for this path does not check what the user sees. It opens the window, picks the card's tab, waits for three thumbnails and uses invert-selection to tick all of them. It then deletes, answering the warning with Yes and the protected-image notice with OK. After that it waits on `SelectedImageDownload.theTree.VolumeList` shrinking to one item, not on the view. Only then does it click `bitmapButtonSD` again to make `thumbnailView1` show the single remaining image. That extra click hides the real problem: the visible list is not updated by the delete itself. Part of the fix probably sits in the tree, which needs to tell listeners about every change after the first read, not only about the first read. I also need to check that the window rebuilds its list and its count from that notice.

The test should exercise the case without the workaround. Ticking everything also hides whether an unchecked image survives. So I will copy a fourth image, IMG_0998, next to the read-only IMG_0999 and wait for four thumbnails. Instead of inverting the selection, I will tick exactly IMG_0002, IMG_0998 and IMG_0999. I do this through the `Tick` helper from `StartTests`, which goes through the window's own space-key handling, so selection follows the real path. IMG_0001 stays unticked on purpose, to show that the delete touches only checked images.

After the delete, I wait on `view.ItemCount == 2` together with the two dialog messages, and I drop the second tab click entirely. The messages stay the same: `MSG_DELETE_WARNING`, then `MSG_DELETE_PROTECTED_WARNING`. On disk exactly IMG_0001 and IMG_0999 should remain. I compare file names sorted, since directory order is not something to rely on. The protected image stays listed and, probably, still ticked. So `labelSelectCount` should begin with "1 / 2 ", which I read as one selected out of two listed. The trailing space in the prefix keeps a "1 / 20" from matching.

One edge is timing. The view must reach two items at the same time the second dialog is being answered. That is why both conditions go into one `Until` with the dialog-answering callback, rather than into separate waits that could miss the refusal dialog. I also keep the existing cleanup in `finally` and close `app.MainMenu` at the end, so no window stays open for the next test.